The fund-pool filtering test checks scale and daily purchase-limit filtering, but it never says whether a return-rate filter applies. If the request's default ever triggers one, the expected funds could change. The test should state plainly that no return-rate filter is set.

Today the test builds a FilterFundRequest with FundScale "2", SGUpLimit "2", RefundDay "1" and QGAmount "0". It passes it to FundPool_Biz_Basic.GetZenreFenList and expects exactly SCALE-5 and SCALE-10, in that order. It leaves the return-rate condition at whatever the request type defaults to. The expected list is only right if nothing filters by return rate. So the test quietly depends on that default, and the default may be changing or may be non-null in other parts of the project; that still needs a look.

Rather than rely on the default, I'll set ProfitRate to null in the initializer and add "no return-rate filter" to the comment, so a reader sees every condition in play. The asserted codes stay the same. The test should keep pinning down that only the scale and purchase-limit rules narrow the result when no return rate is given. Other callers that build this request may also need to decide their return-rate value, but that is outside this test.